The message-accept response handler checks the server result codes 213 and 212 as bare numbers, which hides their meaning and lets them drift from the values other code uses. Give these codes readable names, and keep the Korean user-facing messages and behaviour unchanged.

Right now WWWMessage_accept reads "code" and "msg" from the response into MessageAcceptCBData. It then compares Result.Code against the literals 213 and 212. For 213 it sets the Korean message for an already accepted message. For 212 it sets the unknown-message text. Across the project the same habit repeats: 99, 100, 200, 201–206, 210, 214, 219, 227 and 228 appear in protocol handlers and popups. Nobody reading those can tell what a code means, and a literal can easily be mistyped.

I'm giving the codes named constants on their callback data types. Here that means MessageAcceptCBData.ALREADY_PROCESSED_MESSAGE for 213 and NOT_FOUND_MESSAGE for 212. I'm doing the same for the other data classes in the same pass. I prefer this to local constants or one shared enum because it keeps each code next to the response type it belongs to. Those constants must hold exactly the old values, or the branches will quietly stop matching. A test should send code 213 and 212 and check that each produces the same message text as before.